The RX entry code no longer builds against the current shared libraries. Some of the names it still uses are gone or renamed in the updated medical-components and admin libraries, including the prism text-field kind and the contact-lens manufacturer/series INI identifier. The app needs to compile again while keeping the same behaviour: prism fields are still formatted and quick-keyed sensibly, and the contact-lens link list still loads.

In this file, the prism fields (fid 6 and 16) map to MedComp.textFieldType.Prism in both the leave-formatting handler and the quick-key handler. The external contact-lens list loads once from admin.getINIData using INI_FID_Types.CONTACT_LENS_MANUFACTURER_AND_SERIES_ITEMS. The updated libraries probably no longer expose either name. Related files are being moved to the same vocabulary, for example diagCode and billCode field types, Sphere instead of Power, and getFieldTypeData called with an explicit rounding flag. So my job is to map old names to their current equivalents without changing logic.

For prism, I'm using textFieldType.Decimal, which is also what the option-23 path in the other file now uses. Prism values are plain decimals, so this keeps one consistent choice and avoids inventing a new kind. The INI lookup becomes INI_FID_Types.ContactLensLinking. The failure path, where a null result sets noexternalLink, stays the same. One thing I still need to check is whether Decimal rounds and quick-keys prism the way Prism used to, especially the sign handling and the digit count. A test should type prism values into fields 6 and 16, confirm the formatted output, and confirm that the contact-lens link list loads.